When two radio buttons bind their checked state to the same bool through RadioButtonCheckedConverter, selecting one writes the wrong value. The button being unchecked also pushes its own parameter back, overwriting the choice. Only the button that becomes checked should update the bound value.

Right now ConvertBack ignores the incoming value. It parses the converter parameter with bool.Parse and always returns it. When the user clicks one radio button in a group, WPF fires ConvertBack twice. Once is for the newly checked button, with value true. The other is for the button that just lost its check, with value false. Both return their own parameter, so the source gets set twice. Depending on the order, the last write can be the unchecked button's parameter, which is the opposite of what the user picked.

The fix is to act only when the incoming value is true, and otherwise return Binding.DoNothing so the source stays as it is. I compare with true.Equals(value) instead of casting. That way a null or non-bool value just falls into the do-nothing branch. A null parameter still throws from parameter.ToString(), as before. Tests should cover three things. ConvertBack with true returns the parsed parameter. ConvertBack with false returns Binding.DoNothing. A null parameter still throws.